Several activities carry misleading or leftover names and dead code. In the ad banner setup, a local is called scaledDensity even though it holds DisplayMetrics.Density, not the scaled density. An unused string also reads the banner link. Clean these up without changing behaviour, so the code reads honestly.

In this activity's banner setup I read DisplayMetrics.Density into a local named scaledDensity. That name suggests DisplayMetrics.ScaledDensity, which is the font-scaled value, and that is misleading. The code uses the value to size the webView height as 90 times density plus 0.5, and in the tablet check (density under 1.5, width at least 700, height at least 950). I am renaming it to density and leaving the arithmetic and conditions exactly as they are. I am not switching to ScaledDensity, because that would change the layout whenever the user's font scale isn't 1.

The newsDisplay string copies adBannerHandler.bannerLinkURL and is never used, so I am dropping it. Reading a static field should have no side effect, but that is worth a quick check. The same kinds of cleanup apply in the other activities too (unused banner string, vague local names). A test should confirm that the banner height and the tablet/phone branch choice stay the same.